In the skill detail panel, a skill the player has already learned and raised to its max level still shows the level-up button, so players can try to level past the cap. At max level the button should stay hidden for learned skills.

Right now, when lv >= skillmode.Max_Level, the panel hides btn_leveUp, and a comment already warns that SetCamNeedStudySkill runs afterwards and may turn it back on. For a learned skill it probably does, so the earlier hide is overwritten and a maxed skill shows the level-up button. I could reorder the calls or change SetCamNeedStudySkill itself. But it probably also controls the study button and other state whose order I don't want to disturb, and it may be called from elsewhere. So the smaller fix is to hide the button again right after that call.

I'll limit the second hide to skills in DataManager.mianPlayerSkillIndex, the learned ones, and leave the first hide in place. I'll update the comment to say this. A test should check that a learned skill at or above Max_Level has no level-up button. It should also check that a learned skill below max still shows it, and that how unlearned skills look is unchanged.